The lock screen's random previews can include wallpapers of a type other than the one requested. Asking for pictures should return only pictures, in the requested count. Asking for a type the storage does not hold, such as dynamic, should return an empty result rather than something unrelated.

GetRandomPreviewWallpaperFormInternet takes a WallpaperType and a count, and the lock screen depends on it to show previews of one kind. The likely cause is that the random pick runs over the whole stored set and never filters by type, or filters only part of the way. I still need to check the method body to confirm this. The fix belongs inside that method, so the filter happens before the random draw. Filtering at each caller would repeat the work and could leave the returned array shorter than requested.

There are two edge cases. If fewer matching wallpapers exist than requested, the method should still return the requested length, repeating entries as needed. If nothing matches, it should return an empty array and not throw or loop. The test stores only two pictures, TestStorage.Sky and TestStorage.Sea. It asks for five pictures and checks that the result has length five and that every GUID is one of those two. It then asks for five dynamic previews and expects an empty result.